The missile code, like the other drone and midrow object classes, is full of noise that makes simple logic hard to read. Values that are already numbers get wrapped in explicit conversions to double, and optional values are built with explicit nullable constructors, as in GetIcon, the status on missile hits and the exhaust origin vector. I want these classes to read like ordinary hand-written C#: no redundant conversions or nullable wrapping, same structure and comments. Nothing may change in behaviour. Rendering, seeking direction, push amounts, icons and hit statuses must all come out exactly as before.

Today Missile states every type conversion out loud. GetIcon builds a new Spr? around a plain Spr picked by the sword-skin check. The wobble in the render path casts this.x to double before adding the time terms. The punch variant also casts xDir. The seeker direction casts both GetSeekerImpact and this.x to double before taking Math.Sign. The corrode and drawLessNextTurn missile hits assign status through new Status?(...). The exhaust sprite passes its origin as new Vec?(new Vec(0.0, 1.0)). None of this changes what the code computes. C# already converts a Spr, Status, Vec or int to its nullable form, and it widens an int to double when the int is mixed with a double.

The need is readability, and consistency with the sibling classes. ShieldDrone, SevenDrone, SpaceMine and RepairKit have the same patterns in GetIcon, in Mutil.Rand seeded from x, in particle positions and in fromDroneX. The Ship rendering code has them too, in its Color? tints and its chassis offsets. I'll make the same cleanup across all of them so the codebase reads one way. I'll keep method shapes, comments and literal constants like 1.5707963267948966 as they are, and limit this to dropping redundant conversions.

I'll only remove a conversion where the compiler would insert an identical one. For nullable wrapping that always holds. For the double casts, the operand next to this.x is already double in most places: g.state.time * 10.0, the 0.1 seed offset, the * 16.0 scale, the * 10.0 exhaust term. So the promotion happens either way and the result is bit-identical. The alternative would be changing field types or adding helpers, which would be a real change and not a cleanup.

Two spots in Missile need more care, because removing the casts changes which overload or operation runs. Math.Sign(this.xDir) picks the integer overload instead of the double one. Assuming xDir is an int, the sign of an int equals the sign of that value as a double, so xPush stays at three columns in xDir's direction and stays zero when xDir is 0. The seeker code now subtracts GetSeekerImpact and this.x as integers, both for Math.Sign and for the offset.x easing, before widening. For board column values that can't overflow, so the difference and its sign match the old double arithmetic. I'll confirm GetSeekerImpact and xDir really return and hold ints; if either were a floating type the edit would still compile and be harmless, but I want to know.

The exhaust Draw.Sprite call depends on positional null arguments matching the signature. Passing new Vec(0.0, 1.0) where a Vec? is expected still binds to the same parameter. The Ship calls that pass a tint where a Color? is expected work the same way. The (int) cast on the exhaust frame index stays, since that one is a real narrowing conversion.

A test should pin down that nothing observable moved. GetIcon should return icons_missile_heavy_sword for the sword skin and the missileData icon otherwise. The punch and drawLessNextTurn hits should keep their worldX, damage, status, statusAmount and xPush values, with xPush at -3, 0 and 3 for negative, zero and positive xDir. The corrode hit should keep its worldX, damage, status and statusAmount. The render offsets for a seeker, at a sample x and time, should match the previous numbers exactly. Beyond that, a clean build and a visual check of missiles in combat should do.